Three error paths in the core model fail quietly and can lose data or crash. A cut deletes the selected elements even when copying them to the clipboard failed, so the data is gone. The save-before-close prompt reports success even when saving the configuration failed. Opening help throws when no help provider is available. Each of these should fail gracefully and keep the user's data.

Cut calls CopyElementCommandExecuted and then DeleteElementCommandExecuted. Copy wraps its clipboard work in a catch-all that swallows the exception, so a cut whose copy failed, for example because Clipboard.SetDataObject threw, still deletes the items. I could change the copy method to return a bool, but it is probably bound as a command handler. So I keep its signature and record the outcome in a private field, lastCopySucceeded. I set it to true after the clipboard call and to false in the catch, and cut returns early when it is false. Copy must still run before delete, as the existing comment says.

In the Yes branch of the save prompt, the result of FrameworkSerializer.SaveFrameworkConfiguration is ignored. The code clears the modified flag and returns true regardless. I assume the method returns a bool (this still needs a check) and return false when the save fails. The modified flag then stays set and the close is refused. HelpCommandExecuted dereferences Help with no check, so I use a null-conditional call. Tests should cover three cases: a failing clipboard during cut leaves the items in place; a failing save returns false and keeps the modified flag; the help command with a null Help does not throw.